The printing project's template payload code does not compile as a unit. The estimate-revision entry point calls into the garage estimate printer, and that printer depends on a document payload builder that nothing declares yet. I want this helper kept out of the build so the rest of the payload code compiles, without deleting the method.

Today TemplatePayload is a single static class. Alongside the company block, regional and next-service helpers, it carries BuildEstimateRevisionAsync. That method only forwards to GarageEstimatePrint.BuildPayloadAsync, and GarageEstimatePrint waits on TemplatePayload.BuildAsync, which no file declares. So one thin wrapper drags an unbuildable dependency into a class that otherwise stands on its own. I could delete the wrapper or stub out BuildAsync. Deleting loses the API. A stub would hide the real gap behind code that looks like it works.

Instead I'll make TemplatePayload a static partial class and move the wrapper, with its signature and default includeImages = true unchanged, into its own partial file. That file stays excluded from the build, with a comment pointing at the README. GarageDocPrint's RenderDocumentAsync is split the same way. Every partial declaration has to agree on static partial. Callers of BuildEstimateRevisionAsync probably need checking, since they fall out with it. A build of the project should then succeed, and once BuildAsync exists, putting the file back in should restore the method unchanged.